In the class loader code, the locals that hold the lock object for each Monitor.Enter/Exit pair are called tempObject or tempObject2. The local that keeps the class name as it was before any prefix remapping is called tempClassName. These names say nothing about what the variables are for, and the numbered suffix suggests a relationship that isn't there. Anyone reviewing the locking or the dual-name caching in loadClass has to trace each variable back to find out what it holds. The variables should be renamed to describe their purpose, with no change in behavior.

The code takes several locks by hand. It stores the lock target in a local, calls Monitor.Enter on it, and releases it with Monitor.Exit in a finally block. __defineAssemblyBuilderAndModuleBuilder locks on the ASSEMBLY_NAME string constant while it reads a counter. The class-loading path locks on __cache twice: once to create and store a new Class object, and once to store it again under the original name. __setClassLoader locks on __assemblyToClassLoaderMapping. In every case the local is a generic tempObject or tempObject2. Nothing about the lock target differs between the "2" version and the plain one, so the suffix only adds noise.

Separately, in the loadClass path, tempClassName captures className before the prefix check. That check (against VJSlibConsts strings 2430 and 2431) may rewrite className. Afterward the code compares the two by reference and caches returnClass under the saved name when they differ. The word "temp" hides the fact that this variable is the original, pre-remap name, and that fact is the whole point of the later block.

I will rename the lock locals to syncRoot and tempClassName to originalClassName. syncRoot is the conventional .NET name for a lock object, and originalClassName matches the existing comment "store it in the cache with the original name". I considered replacing the manual Enter/try/finally/Exit with C# lock statements, which would remove the locals entirely. That is a structural edit to concurrency code, though, and this task is about readability with no behavioral change, so I keep the existing shape.

Scoping needs checking before I give both __cache locks the same name. The first syncRoot is declared inside the `if (!__cache.Contains(className))` block. The second is declared inside the later `if` that handles the original name. These are sibling scopes, not nested ones, so C# allows the reuse. I still need to confirm that no enclosing scope in that method already declares a syncRoot, because C# rejects a name that shadows an outer local. The same check applies to originalClassName: the method already uses className and fullname, and I should make sure nothing else in it is named originalClassName.

The reference comparison (global::System.Object) originalClassName != (global::System.Object) className must keep working exactly as before. It relies on the remapping producing a new string instance, and renaming does not affect that. Every use of the old name must be updated: the comparison, both Contains checks, and the indexer assignment. If one is missed, the build will catch it, since the old local will no longer exist.

No other file needs to change, because these are all method locals. A test cannot observe a rename directly. The useful thing to pin down is that behavior holds. Loading a class whose name has one of the remapped prefixes should still leave the same Class object cached under both the remapped name and the original name. Loading a non-remapped name should create a single cache entry. Concurrent loads of the same class should still return the same Class instance.